In the entity test bench, the armed test units (the tank and the base) have weapon configs with damage and target types but no player sides to attack, so they probably never engage anything. Both weapons should target units of Player1 and Player2, so attacking can be exercised.

The bench builds each weapon config inline: an effect (EffectValue 100 on one, 5 on the other, AreaEffectRadius 0) plus AttackTargetTypes (Building | Ground, and Ground only). PlayerSideFilter is left unset. I expect target selection to check that filter, so an unset one probably excludes every candidate, and the now-armed TestTank and TestBase would sit idle. The scene builder is being extended to give these units Attacking, a behaviour tree and waypoints, and Attacking is being made to tolerate a missing Level.Instance. So this config is the last thing between the units and an actual fight.

I list both Player1 and Player2 rather than only the enemy slot. The bench has no Level, so side resolution probably isn't meaningful, and I want either unit to hit the other whichever slot it spawns in. It still needs a look whether the filter is relative to the owner's side. A check should place a tank near a base and confirm damage lands.